Several UI classes have misspelled identifiers. The language-change callback is named `Event_LanguagedChanged`. Elsewhere there is a `w_butttonSelection` field, and some instance fields carry an `s_` prefix even though that prefix reads as static. These names make the code harder to search and read. The wanted outcome is correctly spelled, consistently prefixed names, with no change in behaviour.

In this PMW3310 class, `Initialize` registers `Event_LanguagedChanged` on `EventsInstance.Events.LanguageChanged`, and `Uninitialize` unregisters it. The handler only calls `ApplyLocalizationStrings`. The stray "d" is just a typo, but it is copied across several classes, so anyone searching for `Event_LanguageChanged` misses these handlers. I'm renaming the private method and both places that reference it together, so register and unregister keep passing the same method group and unregistering still works.

The same pass touches the other classes that use this handler name. It also fixes `w_butttonSelection` and renames instance fields from `s_` to `m_`, for example in `SettingsViewModel` and the precision-aim component. Everything renamed is private, so no outside callers should break. The `w_` prefix probably means a XAML-named element, though, so the name in the markup has to change along with the code-behind. I still need to check for that. There is no new behaviour to test. A build plus a quick language switch that confirms the strings still refresh should be enough.